In the surgery scene, the drill can be dragged onto the operating area but nothing happens: it never settles, there is no confirmation sound, and the drilling step never counts as done. Dropping the drill in the right spot should lock it in place and let the bone-setting step follow.

In SurgeryMachine's update, the block that moves "plates" and "Boneset" under "BigImage" runs only when donebone is false, GameManager.Instance.doneDrill is false and donexray is true. Nothing in the surrounding code clears doneDrill when the "drills" object reaches the target, so that step is probably never reached from a drop. Other tools are handled with nested position checks against fixed bounds, so I'll follow the same pattern. When "drills" sits with y between -1.498654 and 0.2051238 and x between -0.6079605 and -0.008745968, and doneDrill is true and doneplate1 is false, I destroy its Drag component so it stays put, play the "ItemPlaced" audio, and set doneDrill to false.

Because doneDrill is reset in the same branch, the sound and the Destroy fire only once, even though the drill stays inside the area. The check sits just before the bone block, so that block can run in the same frame. A test should drag "drills" into the area after the earlier steps, then check that it can no longer be dragged, that ItemPlaced plays, and that plates and Boneset are reparented. A drop outside the bounds should leave the drill draggable.